In the synonym management screen, pressing Enter does not reliably use the text just typed. In the "new synonym" box, Enter can add an empty or outdated synonym instead of what is in the field. In the inline edit box, Enter can save the old value, and Escape does not cancel the edit at all. Enter should add or save exactly what the field currently shows, and Escape should cancel an inline edit. The Add button and the 255-character limit should keep working as they do now.

Right now the new-synonym input binds NewSynonym.Synonym through an onchange binder. Its own comment says that binder fires only when the field's value is committed, not on each keystroke. The same input also has an onkeypress handler that calls CreateSynonym when e.Key is "Enter". When someone types and presses Enter, the keypress handler probably runs before the change binder has pushed the text into NewSynonym.Synonym, so CreateSynonym reads a stale value. That is often the empty string from the last reset. The inline edit box has the same problem: EditingSynonym.Synonym is bound through onchange, and its Enter path calls UpdateSynonym.

The edit box has a second problem. Its key handler is attached to onkeypress and checks for "Enter", which saves, and "Escape", which calls CancelEdit. Browsers generally do not raise keypress for non-character keys such as Escape, so the Escape branch probably never runs. That is why cancelling from the keyboard does nothing.

For the binding I'm switching both inputs from onchange to oninput. Then the bound property follows every keystroke and already holds the current text when the Enter handler runs. I could instead read the value inside the key handler, but KeyboardEventArgs doesn't carry the field's value, so that would mean extra JS interop. Both text boxes already use bind-style binders with SetUpdatesAttributeName("value"), so oninput is the natural fit. The cost is one event and re-render per keystroke. For a short field capped at 255 characters, that is acceptable. I'll update the comment on the new-synonym box so it says the text arrives through oninput before Enter runs CreateSynonym.

For the edit box I'm moving the handler from onkeypress to onkeydown, because keydown fires for Escape as well as Enter. The new-synonym box only reacts to Enter, so its onkeypress can stay as it is. One edge case with keydown is auto-repeat: holding Enter fires keydown repeatedly, and UpdateSynonym might run more than once. That should probably be checked. Whether UpdateSynonym tolerates a second call after it leaves edit mode is worth a look. Enter pressed during IME composition is another case that keydown sees and keypress may not, but I'll accept that for now.

Tests, probably with bUnit, should check four things. Typing into the new-synonym box and then sending Enter creates a synonym with exactly the typed text. In edit mode, changing the text and pressing Enter saves the new text. Pressing Escape calls CancelEdit and leaves the stored synonym unchanged. The maxlength of 255 stays on both inputs, and the Add button path behaves as before.